The GetKeys test for the low end of the Customers key range is meant to check that a start key just above the lowest customer ID returns only "ABBEY". Its current start key "AZ" no longer pins that boundary reliably, so the test should use a start key that does.

From the assertions, GetKeys seems to walk CustomerID downward from the start key, up to the requested count, inclusive of the start key: "DELTA" yields DELTA then BRAVO. The array has one more slot than the count, and that last slot stays Nothing in every case here. The boundary case passes "AZ" and expects ABBEY followed by two Nothing values. That only holds if no customer ID sorts between ABBEY and AZ. The fixture data probably now has, or may later have, an ID beginning with "A" after "AL", such as an ALPHA-style key. That ID would show up ahead of ABBEY and break the expectation.

I'll change the start key to "AL". ABBEY still sorts below it, so the expected array stays the same, and the gap above ABBEY is much tighter. I'm keeping the expected values as they are, because the goal is still to prove that GetKeys stops cleanly at the bottom of the table. I still need to check the seeded Customers rows to confirm that nothing sorts between ABBEY and AL. The other assertions, for "" and "DELTA", need no change.